The appraisal page header shows the employee's name and position by pasting them straight into markup. A name or position that contains characters like <, & or an apostrophe breaks the header and its tooltip. These values should always display exactly as stored.

Right now the header message in ViewState["pMsg"] is assembled by concatenating obj.EmployeeName and obj.EmployeePosition into a font tag, a span body and a single-quoted title attribute. The message is probably written to the page as raw markup. That means any value containing markup characters is read as HTML. An apostrophe in the position cuts the title attribute short, and a < or & mangles the visible text. The fix is to run each value through HttpUtility.HtmlEncode where it is inserted. The surrounding tags are literal and stay as they are.

I'm encoding at the point of insertion rather than where pMsg is rendered. The message deliberately carries formatting, so encoding the whole string would show the tags as text. One thing still needs a look: whether the targeted framework's HtmlEncode escapes the apostrophe, since the title attribute uses single quotes. A test should use a name and position containing <, & and ' and check that they appear literally, both in the header and in the tooltip.